On the per-item shop receipt, whether custom fields 1 and 2 get printed is controlled by the pay-per-item print settings, not by the shop-item print settings. A user who turns these fields on or off for item receipts sees no effect. The shop-item settings should decide this, so the receipt matches the user's configuration.

In this print routine, the two custom-field blocks check PrintCardConfig.ShopPayPerItem[12] and ShopPayPerItem[13] before appending CustomField1 and CustomField2. An existing comment even says the switches come from ShopPayPerItem rather than ShopItem, which is probably a copy-over from the pay-per-item receipt. So the shop-item configuration for these two fields is ignored here. I will read ShopItem[12] and ShopItem[13] instead, keep the null checks on CustomField1 and CustomField2, and update the comment to say the switches come from ShopItem. I will not add a fallback to ShopPayPerItem, because having two sources would keep the behaviour confusing.

The indices 12 and 13 only line up if ShopItem uses the same layout as ShopPayPerItem. That still needs checking, along with whether ShopItem has at least 14 entries. customValue.Rows[0] is still read unguarded, so the existing assumption that the lookup returns a row for the card does not change. A test should enable ShopItem[12] with ShopPayPerItem[12] disabled, and the reverse, and confirm the field's output follows ShopItem only. It should do the same for index 13.